The device apps only understand command names like "eGetImages", "eExit" and "eSetupDevice", and report status as AppSuccess, AppBadCommand or AppFatalError. The host protocol uses the names GET_DEVICES, CAPTURE, CANCEL, EXIT and SETUP, so a device app answers a real host request such as {"command":"EXIT"} as an unknown command. The device apps should accept exactly those command names and use the matching status vocabulary (SUCCESS, ERR_NOT_SUPPORTED_FUNCTION, ERR_GENERIC). Until then, no device app can be driven by the host.

Right now TryParseCommand reads the "command" field from the incoming JSON and turns it into a DeviceAppCommand with Util.ParseEnum. If the string matches no member, or the message is malformed or has no command, it falls back to NoCommand. ProcessCommand then routes GET_DEVICES-style work by enum member, and anything unmatched, NoCommand included, gets an AppBadCommand error. Because the string is parsed by member name, the enum member names are the wire vocabulary. With members called eGetImages, eExit and so on, a host that sends "CAPTURE" or "EXIT" always ends up on the NoCommand path.

The simplest fix that keeps one source of truth is to rename the members so their names are the protocol words: INVALID, GET_DEVICES, CAPTURE, CANCEL, EXIT and SETUP. I could add a mapping table or make the parse case-insensitive with aliases. But that would create a second list that can drift from the enum, and the old names have no value worth keeping if the host never sends them. For the same reason I'm renaming the status members to SUCCESS, ERR_NOT_SUPPORTED_FUNCTION and ERR_GENERIC, so that responses use the protocol's terms. I still need to check whether the status enum's numeric values change along with the names, since responses probably carry the status as a number.

In this file the behaviour should not change, only the names. Every default and fallback that used NoCommand becomes INVALID: the TryParseCommand defaults, the ParseEnum fallback, the initial value in Run, and the local in PumpMessages. IsCommandExpected still accepts everything while idle. While a command runs it accepts only EXIT, and CANCEL only when the current command is CAPTURE. ProcessCommand still saves and restores m_CurrentCommand around nested pumps, so it only returns to INVALID after the outermost command. The fatal catch in Run reports ERR_GENERIC tagged with the last parsed command. SendImages and SendDevices send SUCCESS. The comments that name these members need the same updates so they don't mislead.

There are edge cases to keep in mind. ParseEnum matching is probably case-sensitive, so "exit" will still be INVALID. I'll state that rather than loosen it. A message with an unknown command still reaches ProcessCommand when idle and gets ERR_NOT_SUPPORTED_FUNCTION. When a capture is in progress, an unexpected command is left for the main loop rather than answered immediately, as before. Setup's result is still neither logged nor answered here, and the rename leaves that as it is.

Outside this file, the enum declarations themselves need renaming. Every derived device app that overrides Capture, GetDevices or IsCommandExpected, or compares against these members, needs its references updated. The response classes probably take DeviceAppStatus too. The new shared Serialize/Deserialize helpers use default System.Text.Json options, which are case-sensitive, so the JSON field names on the host side have to line up exactly as well.

Tests should check that each protocol string ("GET_DEVICES", "CAPTURE", "CANCEL", "EXIT", "SETUP") parses to its member. They should check that an unknown string, a non-object payload and malformed JSON all give INVALID with null parameters, and that processing INVALID sends ERR_NOT_SUPPORTED_FUNCTION. They should also check that CANCEL is accepted only during CAPTURE while EXIT is always accepted. An end-to-end check over the message queue with real "EXIT" and "CANCEL" lines would confirm that the names match what actually travels on the wire.